ShopManager pulls in a large set of `using` directives for namespaces it does not use, and at least one it does need is missing. The file is cluttered and, with namespaces being reorganised across the project, it probably no longer compiles cleanly. I want its imports to match what the class actually references, so it builds and reads clearly.

At the top, ShopManager imports PirateKings.Dependencies, Local, Camera, Initializers, Hooks, Network and Promotions. Nothing in the class appears to reference those namespaces. Meanwhile the store data types it works with, such as PremiumItem, probably need PirateKings.Assets.Scripts.Framework.DataTypes.Store in addition to the existing PirateKings.Framework.DataTypes.Store. ShowSimpleError also reaches the popup enum through the fully qualified PirateKings.SimpleTextPopup.MessageTextType. That breaks if SimpleTextPopup is no longer declared under the PirateKings namespace, which seems likely given the import cleanup happening across many files.

I'll drop the stale imports, add the Assets.Scripts store namespace, and shorten the enum reference to SimpleTextPopup.MessageTextType so it resolves through the file's usings. Qualifying it with some other full path would tie the call to a namespace that is still moving. The short name only works if nothing else imported here also defines a SimpleTextPopup, so I still need to check that. There is no behaviour change. The test is simply that the project compiles and that ShowSimpleError still shows the NotEnoughCashAndIAPNotWorking message for 3 seconds.